This file has small readability problems. The opponent check has a stray double semicolon after `Player.Instance`. The weapon-conversion branch calls `DataTableExtension.GetWeaponCfg` as a plain static method, where extension-method syntax would read better. I want both tidied up without changing any gameplay behavior.

In the branch that runs when the projectile is not the player's, the code reads the player through `Player.Instance` and the line ends in `;;`. The extra semicolon is an empty statement. It does nothing, but it reads like a typo. When `FlyItemEffect == 2` and `FlyItemCfg.ToUserWeapon > 0`, the code builds a `WeaponEquip` by calling `DataTableExtension.GetWeaponCfg(GameEntry.DataTable, ...)` with the class name spelled out. Since `GetWeaponCfg` is probably declared as an extension method on the data table type, calling it as `GameEntry.DataTable.GetWeaponCfg(...)` compiles to the same call and matches how the project reads elsewhere. I still need to confirm that the `this` modifier is on that parameter.

This is the same kind of cleanup happening in nearby files, such as removing redundant `.transform` calls and inlining throwaway locals. The attack-ready pass-through check and `AddToTarget(Player.Instance)` stay exactly as they are. There is no behavior change to test. A compile plus a quick run that picks up a weapon-converting fly item is enough to confirm it.